The category enum stops at Custom, so there is no way to pick or show Tactical, DraveZo, Traditional or Mission Card. Users need these four options, each with a proper localized name in the UI and not a raw member name.

The enum currently ends with Weapons = 40, Zombie = 41 and Custom = 42. None of the four wanted options exist, so nothing can store or display them. I add them at the end as 43 through 46 and do not slot them in alphabetically. Renumbering would probably break any stored or transmitted values, since the members carry explicit numbers. Each new member gets a Display attribute that points at DisplayResources. ToDisplayName reads that attribute and returns a localized string, not the fallback. The name DraveZo is unclear to me, but I keep it as requested.

The resource class needs matching entries named Tactical, DraveZo, Traditional and MissionCard, or the nameof references will not compile. Switches or lookup tables over this enum probably need a look too. A test should pin the numeric values 43 to 46 and check that the existing values are unchanged. It should also check that ToDisplayName returns each new member's resource text and not the defaultValue.